Several page classes use local names like "HollyStream" that say nothing about what the variable holds, which makes the media-to-Base64 helpers harder to read and review. Clearer names are wanted across these views, with no change to behaviour.

ConvertToBse64 opens the MediaFile's stream in a using block. It sizes a byte array from the stream's Length and reads into it with one ReadAsync call. It then disposes the stream explicitly and returns the Base64 text. The local is called HollyStream, a name whose meaning is unclear. The same helper is copied into several other views under the same name, so I am renaming it to fileStream everywhere. In the signature and image ReadFully helpers the stream comes from a caller, so imageStream fits better there. The vague aaVM-style locals in the pre/post question page also get names that say what they hold.

This is a rename only, so every read, cast and dispose keeps its current form. The existing comment already notes that one ReadAsync may not fill the buffer. That concern needs its own change and its own look; I am not mixing a behaviour change into a naming pass. For each copy, a test should check that a known byte sequence comes back as the expected Base64 string both before and after the rename. That confirms nothing but the identifiers moved.